The progress bar view model still types its business API field and constructor parameter with the Privevex.Noah.BusinessAPI namespace. Much of the library already uses Himsa.Noah.BusinessAPI. Callers that hold the Himsa instance cannot pass it in, so the project does not build cleanly. The view model should accept the same business API the rest of the library uses.

ProgressBarControlViewModel keeps a private `_businessApi` typed as Privevex.Noah.BusinessAPI.BusinessAPI, and its constructor takes a parameter of that same type. Most of the view models around it, such as PatientMergeControlViewModel and the new GPDPForWSI helper, already work against Himsa.Noah.BusinessAPI.BusinessAPI. So whoever creates the progress bar hands over a Himsa instance, and the mismatched type is what fails. The fix is only the type name, in the field and the constructor signature. I would rather not add an adapter or a second overload. Nothing points to a need for two parallel BusinessAPI types, and the sibling PatientsToImportControlViewModel is getting the same two-line retyping.

What I still need to do is go through the rest of this class for calls on `_businessApi`. I need to confirm that each member it uses, such as patient import or export calls, exists on the Himsa type with the same signature. The EQATECLog using elsewhere keeps its Privevex name, so this is not a blanket rename. A build of the library is the main check. A small test that constructs the view model with a Himsa BusinessAPI would pin the constructor signature.